The Android platform service code is hard to read. It names the same Android types in several ways in the same place: fully qualified with `global::Android...`, partly qualified as `Android.Net.Uri` or `Android.Content.ActivityNotFoundException`, and unqualified. It also has a redundant cast and cryptic names such as a loop variable `t`, `p0` and numbered `isNotTheTimeToSend` flags. I want this code to use one short, consistent style with meaningful names, so it is easier to review and maintain. Behaviour must not change at all. Intents, settings screens, battery-optimisation prompts and the SMS time window must work exactly as they do now.

The dependency class already relies on short names in several places. `OpenSettings` calls `Uri.Parse("package:...")`, the battery settings path uses `Android.Provider.Settings` without `global::`, and `ActivityFlags`, `Intent` and `Application` appear unqualified elsewhere. Mixed in with these are `global::Android.App.Application.Context`, `global::Android.Content.Context.PowerService`, `global::Android.Net.Uri.Parse`, `Android.Net.Uri.Parse` and `Android.Content.ActivityNotFoundException`. They all point at the same types. The mix comes from inconsistency, not from any need, so the fix is to use the shortest name that already resolves in this file.

I want to check that each short name resolves to the intended type. `Uri` is the key one. It has to mean `Android.Net.Uri`, not `System.Uri`. The existing unqualified `Uri.Parse` calls already compile, and `System.Uri` has no static `Parse`, so the using directives in the file must bind it correctly. `Context.PowerService` and `ActivityNotFoundException` need `Android.Content` to be imported. `Application` needs `Android.App`. The code already uses `Intent` and `Application.Context` unqualified, so those imports are probably present, but the compiler is the real check. Writing `Android.Provider.Settings` without `global::` only works if no `Android` namespace sits under `LannoTix`. The existing unqualified use in the battery-settings method already compiles, which shows this is fine.

In the email path I cast `Html.FromHtml(body)` to `Java.Lang.ICharSequence` before `PutExtra`. The returned `ISpanned` already is an `ICharSequence`, so overload resolution should pick the same `PutExtra(string, ICharSequence)` without the cast. The styled text still reaches the mail app rather than raw tags. I keep the deprecated single-argument `FromHtml` as it is, because changing it is not cosmetic. In `DeleteDir` I rename the loop variable from `t` to `child`, which says what it holds.

I am not introducing a file-wide alias or helper for `Application.Context`. That would be more machinery than the problem needs. Plain short names match what the rest of the file already does.

The same pass touches the services. In one, `global::` prefixes become `Android.`. Rather than stripping those fully, I stay consistent with what that file already writes, such as `Android.App.Application.Context.StartActivity`. The Firebase override parameter `p0` becomes `token`. The background runner's parameter `currentVersionStr` becomes `source`, and I need to look for callers that pass it as a named argument. `System.Threading.CancellationTokenSource` shortens to `CancellationTokenSource`, which needs `System.Threading` imported there. The lambda returns `await BackgroundTask(...)` directly instead of storing it in an inner `result` that reuses the outer name. The three time-window flags become `isTooEarlyForAfternoon`, `isTooEarlyForMorning` and `isTooLate`. Their conditions stay exactly as they are, including `now.Hour < 08`, `SmsMinHour` and `SmsMaxHour`. The trace message keeps the same prefix and still prints all three values.

Since nothing should change in behaviour, the main check is a clean build with no new ambiguity errors, especially around `Uri` and `PutExtra`. After that, a smoke test on a device should show the following. The email intent still carries formatted text. `OpenSettings` and `OpenUrl` still launch their activities. `DisableBatteryOptimization` returns true when the app is already exempt and false after showing the prompt. A missing vendor power-manager screen is still swallowed by the `ActivityNotFoundException` catch. If the send-window logic has a unit test, it should confirm that morning, afternoon and late hours still give the same decisions.